The display-item classes still carry copy-paste leftovers. ConstructionDisplayItem keeps its Construction in a field named as if it held a category. Its constructor takes a parameter called "cat", and when that argument is null the ArgumentNullException reports a parameter name "atdisp" that does not exist. ActionDisplayItem has the same problems. The category display items also report "atdisp". This makes the code misleading to read, and the exceptions point callers at the wrong argument. Naming in these classes should match what they actually hold, and null-argument errors should name the real parameter. Behaviour should otherwise stay the same.

ConstructionDisplayItem wraps a Construction, but the backing field is `_categ` and the constructor parameter is `cat`. Every accessor reads through `_categ`: CODE, ID, Name, Factor, the main-category name properties, CategoryNameOTHER and CategoryID. That makes the class look like it is about categories. The constructor throws ArgumentNullException("atdisp") when given null. That string names nothing in the signature, so whoever sees the exception is sent looking for an argument that is not there. The class was probably copied from the category display items and never cleaned up.

The fix is a rename. The field becomes `_construction` and the constructor parameter becomes `construction`. The exception then names "construction", which now matches the parameter. I keep the string literal instead of reaching for nameof, so the edit stays a plain rename; nameof would also need a check that the language version in use supports it. The public Construction property already has the right name and stays as is. Every getter keeps its logic. That includes the ID null guard that returns 0 and the German/Italian fallbacks to Description or MainCategoryName. The other getters still dereference the field without a null check, and the parameterless constructor still leaves the field null, so this rename does not touch those cases.

The same cleanup applies to ActionDisplayItem. Its field becomes `_action`, its constructor parameter becomes `action`, and the clone constructor's `index` argument becomes `column`, since it is compared against column names; its doc comment needs the same wording. ActionDisplayItem also exposes a public property called Category that returns the action. Renaming it to Action is a public API change. Anything that reads `.Category` on an action item, including data bindings or column field names that use the string "Category", needs a search and an update. FunctionalCategoryDisplayItem and CategoryDisplayItem really do hold categories, so their names stay, but their exceptions should report "cat". The AddConstructionDialog constructor parameter `_c` can also get a readable name while I am there.

A test should construct each of these display items with null. It should assert ArgumentNullException with ParamName "construction", "action" or "cat" as appropriate. A second check should confirm that a ConstructionDisplayItem built from a real Construction returns the same CODE, ID, Factor and language-dependent Name as before. ID should still return 0 when the item was built with the parameterless constructor.